During login, when the server answers the button board request with a successful status but no boards in the data, the login fails with an exception. It should not. That answer should be treated like a not-found answer: no board is loaded, the cache is set to empty, and the login goes on normally.

In LoginDataManager's button board load, the success branch passes response.Data.First() to _buttonBoardPreferenceCacheService.InitData. ValidateData runs without the empty check, so a 200 with an empty list reaches First() and throws InvalidOperationException. That aborts the login. A null Data would fail there too. The 404 branch already gives the cache null. I want the success branch to end up in the same state when there is nothing to take, so I'll switch to response.Data?.FirstOrDefault(). This handles both the empty list and a null list without adding a separate branch. I'll also reword the comment, which currently admits the crash.

Turning on the empty check in ValidateData is the other option. It would probably change how every data type is validated, and it is unclear what that check does on failure, so I'm leaving it alone. SaveData still runs after InitData when loadLocal is false, and I'm not changing that.

The test builds LoginDataManager through its own constructor with fakes. It answers the board service with status 200 and an empty array, calls LoadButtonBoardDataAsync(false, …), and asserts that the single InitData call received null.